The data-model modification helpers used by the TRANSYT report import have names like Add, CreateItem, SaveItem and AddChild. From the name alone you cannot tell whether a call only builds a node or also attaches it to the file's data tree. Elsewhere in the import code, the same create-and-attach operation appears under an unclear name. I want every call site in this importer to use names that say what each call does to the tree, so the code reads correctly and the conventions match. Import behaviour must stay exactly the same.

The importer builds TRANSYT data from a text report. It calls into DataModelUtilities.UtilDataModelModification in a few distinct ways. The most common is Add(Of T)(transytFile, collection, flag, flag). It returns a fresh ControllerStream, PhaseDelay, SignalPhase, LibraryStage or StageSequence that is already part of the given collection, and the caller then fills in its fields. The traffic-stream source code follows a two-step pattern. CreateItem(Of TrafficStreamSourcesSource)(destination.Sources) builds a source, its SourceType, SourceLink and SourceTrafficStream are set, and then SaveItem(...) with six arguments puts it into the file. The give-way conflict code calls AddChild(transytFile, a translated "Conflict" label, eachMovement, eachMovement.Conflicts.Schema) and then picks up the new conflict as eachMovement.Conflicts.Last.

The problem is only naming. "Add" and "AddChild" sound alike but have different signatures and return shapes. "CreateItem" and "SaveItem" suggest persistence rather than attachment to a parent. Other import code reaches the same create-and-attach helper under a name that is unclear on its own. A reader cannot tell which calls produce a detached node and which produce a live one, and that matters when deciding whether fields may be set before or after the node joins the tree.

I will give each operation a name that states its effect. CreateAndAttachNode replaces Add and the unclear name used elsewhere. CreateChildNode replaces CreateItem, since it builds a node under a parent without attaching it. AttachNode replaces SaveItem. CreateSingleNode replaces AddChild, which adds one schema-described child. I considered keeping the old names as thin wrappers or obsolete aliases. But the callers in this file, and the import callers shown in the other files, are updated together. Keeping aliases would preserve the very ambiguity I am removing, and would leave two names for one operation. All argument lists stay exactly as they are, including the True/False flags, so behaviour should not move.

A few spots depend on ordering and need care. The source path sets its three fields on the detached node before attaching it, and I keep that order. Attach-time handlers or validation probably see the populated values, and moving the attach earlier could change that. The conflict path still relies on the new conflict being appended at the end of Conflicts, because the code reads .Last straight after the call. The rename keeps that, but it remains an implicit assumption. The stage-sequence paths only create a new StageSequence when the count is not exactly one, and otherwise reuse the last one. That branch is untouched. In the controller path, Phases.Phases.Clear() still runs after the attach.

Beyond this file, the helper definitions in UtilDataModelModification must carry the new names. Every other caller in the project probably also needs updating, including the other import paths that now use CreateAndAttachNode for PhaseDelay and LinkFlaresFlare. I still need to search the whole solution for the old names so that a leftover caller does not fail to compile.

For tests, the strongest check is that importing a representative report gives the same data model as before. That means the same controller streams, phases, stage library entries, stage sequences, phase delays, traffic-stream sources with their type, link and stream values, and give-way conflicts, both the "All" case and the per-movement case. A test should also confirm that a traffic-stream source is added only when sourceExists is false. It should confirm that each conflict is appended at the end of its movement's collection with the right ControllingType.